The acquisition pipeline factory no longer matches the renamed model enums. It still compares encoder polarity against an old "Reversed" value and the inspection type against "AutomaticAcquisition", so it will not build against the model. The checks need to use the current model values, so that inverted encoders and raster inspections are still detected when the out-of-patch filter is configured.

When this factory builds the out-of-patch filter configuration, it sets PolarityReversed on each encoder definition by comparing the encoder's Polarity.Value with Polarity.Reversed. It sets ActivateOverlapSupport by checking whether the encoding's InspectionType.Value equals InspectionType.AutomaticAcquisition. The model enums are now being renamed across the codebase. Polarity is down to Normal and Inverse, and the other encoder factories and EncoderSimulation are moving their polarity checks to Inverse. The two-axis patch sizing now tests InspectionType.Raster. Until both comparisons here use those names, this file keeps the build broken.

I map Reversed to Inverse and AutomaticAcquisition to Raster. I keep each comparison intact rather than rewording the logic, so only the enum member changes. Raster is probably the right mapping because the pipeline's patch code treats Raster as the two-axis scan-by-index case, but I should confirm that overlap support is meant for that inspection type. A test should cover two things. An encoder with Inverse polarity must give PolarityReversed true and a Normal one false. ActivateOverlapSupport must receive true only for Raster inspections.